Callers of the full MDM registry have to pass a `simplify` flag every time they ask for a scope's property owner items, even though most of them want the plain, unsimplified result. The flag should be optional and default to not simplifying. The registry class should also be able to have members declared in more than one source file, as other wrapper classes already do.

`FullMdmRegistry.GetPropertyOwnerScopeItems<T>` takes a required `bool simplify`, so every call site has to spell out a value. Giving it the default `false` keeps existing callers that pass it working and lets new ones leave it out. I would rather add the default than an overload: an overload doubles the surface, and the default already states what callers mean. Whether `IFullMdmRegistry` declares the same default still needs a look, because calls made through the interface see only the interface's default. If the two disagree, the result would depend on how the object is referenced.

I am also marking the class `partial`. Nearby classes such as `SessionObjects`, `PropertyOwnerScope` and `SimpleCondition` are being split across files the same way, and this lets registry members move into separate files without changing the public shape. A test should call the method once with the argument omitted and once with `false` explicitly, and assert that both return the same items for a few values of `T`.